The data layer code wraps plain null arguments and null return branches in explicit casts, such as to a delegate type or Guid?, even where the compiler can infer the type. This adds noise and draws redundant-cast warnings. The casts should go, and nothing should behave differently.

Today the parameterless GetStatsTestSessions forwards to its overload with (Guid?)null. The short GetSpecialQuestionCategory passes (LongTermOperationFeedbackDelegate)null as the feedback argument to its longer overload. Elsewhere, a mandator-id lookup returns (Guid?)null in one branch of a conditional. In each case the target type is already fixed by the parameter or the return type, so the cast is redundant. Dropping it to a bare null should bind to the same overload and produce the same value.

The risk is overload resolution. A bare null fits any reference or nullable parameter. If another overload of GetStatsTestSessions takes one nullable or reference argument, or another four-argument GetSpecialQuestionCategory has a nullable third slot, the call becomes ambiguous or binds somewhere else. I still need to check each overload set before removing a cast. The conditional with a bare null in one branch relies on target typing from the Guid? return type. That needs a language version that supports it, so I have to confirm the project's setting. A compile check plus the existing tests around these calls should pin down that the same overloads are chosen and the same results come back.